InsertLeadSoap ignores the data the caller passes in whenever a certain bulk lead JSON file exists on disk. It sends and records that file's contents instead. Callers need their own lead body sent and recorded. The file should only supply a body when the caller passes an empty one.

Right now InsertLeadSoap sets bodydata to data, but if the hard-coded bulk JSON path under the bin folder exists, it overwrites bodydata with File.ReadAllText. So on any machine that has that file, every caller's payload is thrown away. The file's contents get logged, sent, and saved to the repository in its place. The caller only ever gets "Success" or "Failed", so nobody can tell the wrong body went out. The only case where the caller's body is used is when the file is missing.

I'm keeping the file as a fallback rather than removing it. It probably still serves manual runs that pass nothing. Only an empty body should pick up the file, which means a null-or-empty check on data combined with File.Exists. If data is empty and the file is missing, bodydata stays empty, as before. I'll update the summary and the inline comment to match. Tests should cover three cases: a non-empty data is what gets sent and recorded even when the file exists, an empty data picks up the file, and an empty data with no file stays empty.